The assignment dialog type enum carries alias members (Types, ManholeTopLevelTo, ManholeLevel, PipeLevel, PipeLevelsTo, ManholeByDistance) that share values with the canonical names. Callers mix the two sets, which makes it hard to see which dialog opens where. Every caller should use only the canonical names, and the aliases should go.

Here, both the profile path and the feature path ask for the mode with GetAssignmentMode(AssignmentDialogType.ManholeTopLevelTo). That is an alias defined as Standard, so the dialog already opens as Standard. Because the aliases share values with the canonical members, any switch or equality check works either way. The cost is readability: someone reading ManholeTopLevelTo would expect a dedicated dialog layout, but none exists. I am removing the aliases from the enum rather than marking them obsolete, because that forces every caller to pick a canonical member.

In this file I replace both calls with Standard. Behaviour stays the same because the value is identical. The NoAssignment check that follows stays untouched. Other places need updating as well: the default parameter of GetAssignmentMode changes from Types to Standard, and the distance, invert and pipe commands and the dialog's visibility logic move to the canonical names. Nothing needs new tests. The build is the real check, since any remaining alias reference will no longer compile. An existing dialog test, if one exists, should still see the Standard layout.